Each press of the rifle trigger charges one extra round that never fires a shot. With one round left, a click should fire that round and hurt the target. Instead the round is lost without a hit, and ammo runs out faster than shots land. Every round spent should be a real shot.

When the left button goes down with the rifle, WeaponManager calls WeaponHandler.DecreaseWeaponAmmo(WeaponType.Rifle) before it sets mouseLeftClicked and clears startedLoop. The comment there says the press itself costs one round before the first timed round is spent in the burst loop. So the press charges a round that the burst loop does not fire. The current test works around this: it arms 100 rounds, counts shots as 99 minus the ammo shown, and expects 100 - 3n health. I could make the press fire a real bullet to match its charge, but then the press and the loop's first timed round would probably both fire, which is a double shot. Removing the press decrement is simpler: only rounds the loop actually fires get charged. The early return that comes before it still needs a look, to be sure an empty rifle still does nothing.

The test should pin down the one-round case. Arm the rifle with 1 round, aim at the spider, and click once. Health should be 97 and the ammo display "0". Then add 100 rounds and hold the button. Rounds fired are now 100 minus the shown ammo, health is 97 - 3n, and the count should stay flat after release.